Dragging the slider leaks memory. Every value update builds a fresh sprite for the fill image, and the old ones are never released, so sprite objects pile up during a long or repeated drag. The slider should look and behave the same without accumulating orphaned sprites.

Today, when the value changes, the MSlider code computes a Rect from width and fillHeight. It then calls Sprite.Create on fill.sprite.texture with a pivot of maxPos/width and assigns the result straight to fill.sprite. Unity sprites made at runtime are native objects that are not garbage collected when they are no longer referenced. Each update therefore orphans the previous sprite, and with frequent drag updates they build up.

I'll keep a reference to the sprite this component created, in a dragSprite field. After the new sprite is assigned, I destroy the previous one. I only destroy what I created, never fill.sprite directly, because the first sprite is probably an authored asset that must stay. Destroying after the assignment keeps the image from ever pointing at a dead sprite. The texture is untouched, since Destroy on a sprite doesn't free it. The last created sprite probably should also be destroyed when the component is destroyed, and that still needs a look. A test should drag repeatedly and check that the count of Sprite objects stays flat.